The rego due check gives wrong answers in two cases. A registration that expired more than a year ago can be reported as recently expired. A vehicle whose registration runs past its inspection (COI/EOT) date is never flagged, even when the registration falls due within five weeks. Separately, marking a vehicle as a favourite does not always show it as a favourite. All three should behave as users expect.

GetNOMOnthsBetweenTwoDates returns only the Months part of DateTimeSpan.CompareDates. Any whole years between the two dates are dropped. A registration that expired about 400 days ago comes back as roughly one month, so it looks recently expired, and the test comments call that window "under three months". Counting Years * 12 + Months fixes every caller at once, so there is no need to patch each place it is compared.

In the COI branch, the outer check already requires doe to be later than coieotdt. The inner check then asks for coieotdt to be later than doe, which can never hold, so the five-week test never runs. The intended condition is doe later than both the current time and the EOT date. That makes the inner date check repeat the outer one, but it is harmless and keeps the comment accurate.

In the favourite toggle, _isFavourite is set only inside the block that calls favRepo.Add. When that block is skipped, probably because the record already exists, the flag stays false. I'll set it after the block instead.

Tests should pin -400 days with no COI as false, and expiry 30 days with COI 10 days as true. The other existing rows should stay as they are, including the same-date case, which stays false.